The `LowerFilters` and `Security` properties on the device object return wrong or empty values. Lower filters is a list of driver names, and the security descriptor is binary data, yet both are read as plain strings. Both should give a usable string: the filter names joined by commas, and the descriptor as base64.

Right now both properties call `GetRegistryProperty<string>`. For `DRP.LowerFilters` the registry value is a multi-string, so reading it as one string probably keeps only the first filter name or gives garbage. For `DRP.Security` the value is a raw binary security descriptor, and a string read of it is meaningless. The fix is to ask the generic helper for the type that matches the stored data: `string[]` for the filters and `byte[]` for the descriptor. I keep the public type `string` so callers don't break, joining the filters with "," and base64-encoding the descriptor. Adding `string[]` or `byte[]` properties would be cleaner, but it changes the API.

I need to check that `GetRegistryProperty` can actually decode `string[]` and `byte[]`. It should return null when the property is missing, because the pattern match falls through to null in that case. The upper-filters property probably has the same problem and is worth checking. Tests should cover a device with several lower filters, giving the names comma-joined, a device with none, giving null, and a security descriptor that round-trips through base64.